The gigantic lucky count tier list sometimes includes tiers the player has already reached. This happens when the table has a single tier, or when the search narrows to the first two tiers. The list should start at the first tier whose count is above the current count.

The accessor binary-searches dataList for a start index, with st at 0 and ed at the last index. When the midpoint i reaches 0, the code sets st to 0 on the assumption that every tier lies above curCount. But i can only be 0 when st is 0 and ed is 1, so only tiers 0 and 1 are left and neither has been compared. A single-tier table is a second case: ed equals st, so the loop never runs, st stays 0, and that tier is listed even when its count is at or below curCount. An empty list already works, because ed is -1 and neither branch runs.

I keep the search as it is and handle the two gaps where they occur. For the single tier, if its count is at most curCount, I move st past the end. When i is 0, I compare the two remaining tiers directly and pick 0, 1 or 2. A result of 2 probably means nothing is listed in a two-tier table, and that needs a check against the code that reads st. Tests should cover one tier below, equal to and above curCount, and two tiers with curCount before, between, equal to each count, and past both. Equality counts as reached, because the comparison is strictly greater than.